In the intro camera's random sequence playback, each index stored in the shuffled array is turned into a string and parsed back into an integer, three times per played sequence. That is wasteful and hard to read, and a parse failure would surface only at runtime. I want the index to be read back directly, with the existing random ordering and playback behavior left as it is.

PlaySequences builds a UnityScript.Lang.Array, seqArr, with one entry per sequence and picks entries by the running i_tmp. Each loop iteration then calls int.Parse(seqArr[i_tmp].ToString()) separately for seqA, seqB and seqT, in both the true and false branches of the coin flip. The string round-trip is needed only because the array stores object, and the values put there are probably the plain int loop counters. If so, an unboxing cast, (int)seqArr[i_tmp], gets the same value without allocating strings. I still need to check the fill loop to confirm the entries are boxed ints. If they were another numeric type, such as a double, the cast would throw InvalidCastException where int.Parse would have worked. I'm also folding the separate zero assignment and the later seq_count = seqA.Length into one initialisation, since the zero is overwritten immediately.

I'm keeping the untyped array rather than switching to a List<int>. That would be cleaner, but it would touch the shuffle code around it, and this change is meant to be a local cleanup. A test should check that the same index reaches all three arrays for every played sequence, and that the wrap of i_tmp back to 0 when it reaches seq_count still holds.